Sprite frames are looked up by bare integers all over the UI code: the background module asks for frame 9 four times, and the shops and leaderboards ask for 16, 20, 21, 40, 46, 65, 66 and 69. Nobody reading these calls can tell which image they get, and reordering or adding to the sprite sheet means hunting down magic numbers. Every frame lookup should say by name what it is for, such as the solid background or the go button, and still draw exactly the same sprite as it does today.

Today `BackgroundModule` calls `T2DSpriteFrames.getFrame(9)` in four places: on `EnterMenu`, on the branch that fades in over 0.5 seconds when entering the game or leaving the tutorial, after `hideBackgrounds(0)` with a 0.1 fade, and on `Pause` with a 0.25 fade. Each time it is the solid background drawn in `Color.black` at `ALPHA_SOLID_MENU`. The number 9 explains nothing, and the same literal is repeated four times, so a sheet change could easily be caught in three places and missed in the fourth.

I considered a private constant inside `BackgroundModule`, but the other modules have the same problem. Shops use 16 for the mini back button, 20 for the shop container and 21 and 69 for go/play buttons. Tabs use 65 and 66, and leaderboards use 40 and 46. So I'm putting named members on `T2DSpriteFrames` itself, next to the frame data, and referring to them from every caller. Here the name is `BackgroundSolid`, and the other files use `GoButton`, `PlayButton`, `BackMiniButton`, `ShopContainer`, `TabSelected`, `TabDeselected`, `GameCenterButton` and `StickerHighscore`. `getFrame` keeps its integer parameter, so the new members probably need to be int constants. An enum would force casts at every call site.

The fade durations, colour, alpha and event handling all stay as they are; only the frame argument changes. The main risk is a typo in a constant's value, since it would silently show the wrong sprite. A test should check that each named member still resolves to the frame it replaces, for example that `BackgroundSolid` yields the same frame as index 9.